The codebase uses an unclear name, "valnorix", for its index fields and parameters, such as the unit data row on CharUnit, the skill index and the map area and country indices. Readers cannot tell what it means. It should read plainly as an index everywhere, including tests, with behaviour unchanged.

CharUnit declares data_valnorix, which stays -1 until a unit is bound to a data row. MouseUnit.update and HeroUnit.update pass it to CharDataCtrl to fetch the row. UserDataCtrl writes it into the MOUSE_ and HERO_ PlayerPrefs strings and parses it back. Beyond that, "valnorix" also names the parameters of GetInvitePresent and getMiscPresent in this page, the skill index on the data row, nextLevelMouseValnorix, and MapCtrl's current area and country fields. The word's meaning is unclear, while every use is plainly an index. So I rename it to idx and data_idx, to match the existing getDataIndex and getSkillIndex.

This is a pure rename. The saved format only stores values, not field names, so existing saves still load. The rename has to reach every reference at once, including the gacha table code, the stat and power-up pages, EventFinishedPage and the Shop and Title tests, or the build breaks. Other files probably still reference the old names and need a search. The current tests should pass unchanged apart from the renamed identifiers.